The Wi-Fi SSID and password in the server settings command are encoded wrongly. The code treats them as dot-separated numbers, so normal network names and passwords never reach the device as their actual characters. Each should be sent as its own character bytes, padded to the fixed field size.

Right now the command builder splits ServerSettingvalues.WifiId and WifiPwd on '.' and runs each piece through StrToUints. It then writes one byte per piece into the 32-byte fields starting at offsets 31 and 63. That scheme fits dotted values like an IP address, which is probably where it came from, but an SSID or password is free text. A name like "MyHome" becomes a single bogus number, and the real characters never reach the frame. The fix is to turn each string into its character bytes with AscToByte and write wifiIds[i] or wifiPwds[i] directly into item. The existing loop stays as it is: it keeps zero-padding when the string is shorter than 32 and drops anything past 32.

AscToByte probably does an ASCII conversion, so non-ASCII characters in an SSID may not come through intact. I should check how it handles them. The IP-style field just before, at offset 27, stays dotted, and that is correct. A test should build the frame with a known SSID and password and check that bytes 31 to 62 and 63 to 94 match their ASCII codes, followed by zeros. It should also cover a 32-character value and a longer one being truncated.